Changing the volts-per-metre-per-second factor while the drive is disconnected corrupts the wind speed threshold. A display of 4 with factor 0.75 turns into about 5.33. Offline edits should keep the stored threshold and only refresh the display from the new factor. Connected behaviour must stay as it is.

When VoltPerMtPerSec changes, the setter rounds the value to two decimals, raises the change notification and updates the object dictionary. It then assigns WindSpeedThreesholdDisplay back into WindSpeedThreeshold so the threshold tracks the new factor. According to the existing comment, the WindSpeedThreeshold setter behaves differently depending on connection state. Connected, a display of 4 with factor 0.75 stores 3.0. Disconnected, the same call divides, leaving the display at 4 / 0.75 ≈ 5.33. The cause is that the display value is fed into a setter that, offline, expects the stored threshold.

I want to pick the argument from connectionManager.IsConnected. Connected, I keep passing the display value. Disconnected, I pass the stored windSpeedThreeshold, so the display is recomputed from it. That leaves the WindSpeedThreeshold setter alone, which other callers probably rely on. I also update the comment so it describes the offline path.

A test should pin down both states. Connected, display 4 with factor 0.75 must still store 3.0. Disconnected, the stored threshold must be unchanged and the display must be recomputed from it rather than becoming 5.33.